The login page and the Tips page each have their own copy of the rule that decides whether a "from" return address is a relative path on this site. I want one shared definition, so both pages agree and any later fix to the rule applies to both.

In UserLogin, a private static IsLocalUrl rejects null or empty input and anything starting with "//", "/\" or "\", then accepts whatever Uri.TryCreate parses as UriKind.Relative. Tips.SafeFromUrl repeats the same prefix checks inline, runs a control-character loop, and then does its own relative TryCreate. I'll move that method into Common as a public static, unchanged, and call it from both pages. Widening the private helper into a shared one is better than making Tips call into a page class or keeping two copies that could drift apart.

In Tips, the control-character loop will now come before the empty and prefix checks. I need to see whether SafeFromUrl can get a null url, because foreach would then throw before Common.IsLocalUrl runs. Inputs starting with "//" no longer return the fallback at once. They now go on to the absolute-URL host comparison, and that path needs a look. Tests should pin down Common.IsLocalUrl for null, empty, each rejected prefix, plain relative paths and absolute URLs.